The shared web library has no types in several namespaces that components import with using directives, including ClientModels, ViewModels, Communication, Dialogs, DocumentManagement.Dialogs, InputComponents, Contracts.Framework, Layout and FiltersModel. Those imports fail to resolve, so the consuming components do not compile. The namespaces need to exist so the builds succeed.

The file already declares empty namespace placeholders such as WelreVio.Web.Shared.Services, each holding an empty internal static class. C# only resolves a using directive if the namespace holds at least one type. Components like DocumentationRequests import WelreVio.Web.Shared.Communication, Dialogs and DocumentManagement.Dialogs, and nothing declares those namespaces yet. The other names, such as ClientModels, ViewModels, Layout and FiltersModel, are probably imported by further components. I will follow the same pattern and add one empty internal static class per missing namespace. An internal type is enough to make a namespace visible to another assembly, so nothing has to be public.

I am not putting real members in these namespaces. The imports are probably there only for namespace resolution, and empty anchors add no behaviour. The exception is `using static`, which needs a type that the importing assembly can see. The Sis shared file handles that case with a public Constants class, but none of the imports here are static. The Sis anchor file gets its own missing namespaces at the same time. The check is that the components which use these imports compile cleanly.